The FEA report code is still built against the old MigraDoc library, but the project is moving to MigraDocCore. The reports need to build against MigraDocCore and still come out landscape, so they can be tested and rendered to PDF with the new library.

Right now the file imports MigraDoc.DocumentObjectModel. In CreateReport, after BuildStandardReportHeader, it sets the orientation on both DefaultPageSetup and LastSection.PageSetup, naming MigraDoc.DocumentObjectModel.Orientation.Landscape in full each time. Once the project references MigraDocCore, neither the using nor those fully qualified names will resolve. I keep the logic as it is and point the using and both orientation lines at MigraDocCore.DocumentObjectModel. I could drop the qualification and rely on the using, but keeping the full name matches the existing style and keeps the edit small. Document, Paragraph and Text should carry over under the same names in the new namespace, though the other files that build the report probably still need a look.

A test should build each subtype (raw analysis and stiffness matrices) against a host whose CurrentPoleLoadInfo is a PoleLoadInfoFEM. It should check that both page setups come out landscape and that the header title is right. It should also check that the final paragraph's text matches what the lowest wind-angle engine writes through WriteReport or DumpStiffness. Applicability should be pinned down too: the report applies only to finite element load info, and setting Filtered turns it off.